The Windows Forms web view listener code, and a few related files, carry many single-use local variables. A value is stored in a throwaway local such as `o`, `delegated`, `imageInfo` or `instance`, then used once on the next line. This makes simple forwarding code longer and harder to scan, and it hides the fact that these methods only cast and forward, or only test a value. The code should be tidied so each of these values is used directly where it is needed, with behavior exactly as it is now.

Each of the IME listener methods (update, change range, cancel) looks up `services[key]` and casts it to `WebViewIMEComposition` into a local `o`, then calls `OnUpdate`, `OnChangeRange` or `OnCancel` on it once. The context menu handler copies `delegated.TemporaryContextData` into `o` only to read `HasValue`, and copies `e.Info` into `imageInfo` only to read `MediaType`. `OnShowPageInfo` declares `IWebViewInternal delegated` at the top, sets it after the host handler has run, and calls `ShowWebPageInfo` on it once. A property getter stores `Instance` in a local just to compare its `Handle` with `IntPtr.Zero`. None of these locals is reused, so each can fold into its single use.

I am inlining rather than renaming, because the names add nothing beyond the expression they hold. The points that matter for keeping behavior are evaluation order and how many times each expression is evaluated. Each expression is still evaluated once, at the same point. The cast from `services[key]` still throws if the entry has the wrong type, as the comment there expects. `ViewInternal` is still read only after the host's `OnShowPageInfo` has returned without handling the event. `TemporaryContextData` and `e.Info` are value reads that the surrounding comments describe as plain checks, so reading them inline should not change anything. I still need to confirm that `Instance` and `ViewInternal` have no side effects that would make a changed read count matter. In the context menu handler, `delegated` itself is probably used again further down, so it stays.

The same cleanup applies in the other files: the `m.LParam` local in the mouse-down handling, the `DesignerAttribute` locals, and the key, bounds and mouse-position locals in the menu list. No public surface changes. A test should pin down that IME events still reach the registered composition object, that page info is shown only when the host leaves the event unhandled, and that a non-image context menu returns early while temporary data is present.